The session time controls have no automated coverage. Space is meant to pause and resume play, and F is meant to step the speed up one notch at a time, stopping at the fourth step. While paused, the simulation must truly stand still: no physics progress, and faerie needs such as hunger must not grow. A regression test should catch any break in this behaviour.

The keyboard handling for time probably already exists, driving Time.timeScale through InGame, but I still need to check how it maps Space and F and what the speed table is. Nothing in the colony tests exercises it, so a change to the input handling or the pause logic could quietly break it. I'll add a small Press helper that sets a key for one frame, releases it, and advances another frame, so each press counts as a single edge. Reusing it keeps later key-driven tests short.

The test starts from a known state by calling SetTimescaleIdx(1) rather than relying on the default speed. Pausing should give a timeScale of 0. Over 60 frames, player.physics_frame_count and workers[0].hunger_seconds should both stay the same. That pins "paused" to the simulation itself, not just the scale value. Space again should restore 1. One F should give 1.8, and three more should stop at 3.4, which covers the clamp at the top step. Last, at full speed I'll check that physics really advances faster. I use a tolerant range of 66 to 70 frames over 60 engine frames, not an exact count, because the stepping probably doesn't divide evenly.